SnesAddress exposes Bank and Offset as plain int, although the constructor already limits them to one byte and 16 bits. Callers cannot tell those ranges from the types and must add their own casts. The properties should carry types that match the hardware widths.

Today the constructor of SnesAddress throws ArgumentOutOfRangeException when Bank does not fit in one byte or when Offset has bits outside SnesCpuAddressLayout.OffsetMask. It then stores both values as int. So the range is checked at runtime, but the public surface still says "any int". The fix is to type Bank as byte and Offset as ushort, keeping int parameters and the existing checks, then casting after validation. Changing the parameters to byte and ushort would instead move the narrowing onto every caller, probably with unchecked casts that hide errors the constructor now reports. Value still shifts Bank left by OffsetBits and ORs in Offset. Both get promoted to int, so the 24-bit result is unchanged.

Other code that reads Bank or Offset into int variables, compares them, or formats them probably needs a look for new casts or for overload changes, such as string formatting of byte versus int. Because this is a record struct, equality follows the new property types; no Deconstruct is generated, because the constructor is explicit rather than positional. Tests should pin down three things: the boundary values 0xFF bank and 0xFFFF offset round-trip exactly, one past each boundary still throws, and Value still combines both parts correctly.